The front-end's ActionQueue runs only one queued action per frame, so work posted from another thread builds up and lags further behind the more that is queued. All pending actions should run, in the order they were queued, on the next update, on the front-end thread.

Today ActionQueue's update runs a single queued action per frame. The current test pins this down: after the first frame only "first" has run, and "second" needs a second frame. So a burst of actions from a background thread takes one frame each to work through, and state the player sees trails the back end. I want the update to drain everything pending, in order. Spreading the work across frames is an option the current behaviour suggests, but it only helps when actions are heavy, and these are small front-end callbacks where the delay hurts more. I still need to decide whether actions that an action queues while the queue is draining run in the same pass.

The test gets a new name, ActionsQueuedFromAnotherThreadRunInOrderOnTheNextUpdate. It should check that after one RunFrame, ran equals "first", "second" and that they ran on the front-end thread. Other in-game tests are also moving their name regexes from \w+ to .+ or .+? and escaping the home name. That is probably because system and star names can now hold spaces or other non-word characters. Those tests still need a look once the change lands.